When a user starts a new track and types a name that contains a slash, such as "home/ride", the name goes straight into the log file path. The file can then land outside the _logs folder, or fail to be created. A typed track name should always give a single file inside _logs, with path characters made harmless.

Right now the track name from FormTrackNew's tbName is joined directly into CTrackFileName, after the timestamp and before ".trk". The new-path dialog builds CPathFileName for "_trks" the same way. A '/' or '\\' in the name is taken as a directory separator, so the file ends up in a subfolder that may not exist. I'll add one small helper that swaps every character from Path.GetInvalidFileNameChars for '_', and also swaps '\\' explicitly, and call it from both places. Replacing is better than refusing the name, because the user keeps what they typed, and it covers every bad character, not only '/'.

The UI test should type "home/ride" into the track dialog and then expect exactly one "*_home_ride.trk" file in _logs, with the same 28-byte content check as before. That shows the slash becomes an underscore and the file stays in the folder.